The text screen dump from Show() reports one-shot sounds heard since the last show, but says nothing about looping sounds such as music or ambience. Anyone reading the dump can't tell what is still audible or how loud it is. Show() should also list each looping sound currently playing, with its volume.

Show() builds a text screen: the level name, every visible thing the camera sees, then each entry in Engine.heard, which it clears afterwards. That list only records sounds played since the last show, so a looping AudioSource started several frames back never appears again. Its current volume, which may be fading, is never reported at all. What is audible right now is state, not an event, so I'll read it live rather than try to track loops through the heard list. After the heard entries I'll go over all AudioSource objects and print a "playing" line for each one that has loop set and isPlaying true. The line gives the clip name and the volume, formatted to two decimals with the invariant culture, the same way Number parses floats.

A few edge cases need care. A looping source with no clip would throw on clip.name, so that case probably needs a look. FindObjectsOfType returns no guaranteed order, so the lines may not be stable from one show to the next. Paused or stopped loops drop out because isPlaying is false. The summary comment above Show() has to mention the new section. Tests should check three things: a playing loop shows with its volume, a stopped loop doesn't show, and a one-shot sound still appears only in the sound lines.